On the info/credits screen, flicking the credits and letting go can leave them stuck. If the scroll speed lands between 0 and 2 but is not exactly 1, it jumps back and forth past 1 forever, so the credits jitter instead of settling into the normal slow scroll.

Today, once the mouse/drag scroll is handed to CreditScroller.auto_Speed, the InfoState update eases it toward 1. Every few frames, with slowDelay resetting to 3, it subtracts 1 when the speed is above 1 and adds 1 when it is below. That only lands on 1 if the speed is a whole number away from it. A fractional speed such as 1.4 drops to 0.4, climbs to 1.4, and keeps bouncing, which is the jitter. The existing comment even describes this behaviour.

I clamp each step so it cannot cross the target. Going down, I use Mathf.Max of speed minus 1 and 1. Going up, I use Mathf.Min of speed plus 1 and 1. Large speeds still fall in steps of 1 at the same pace. I keep the step and the delay as they are rather than switching to a lerp, which would change the feel of the scroll. A test should flick to a fractional speed and check that auto_Speed ends at exactly 1 and stays there, for values both above and below 1. I also rewrite the comment to say that the steps stop at 1.